Test method names across the menu, level and parts test classes carry a "JobNN_" prefix, for example Job06_LevelSelect_... and Job11_View_.... The numbering ties each test to an ordering scheme that means nothing to someone reading test output or browsing the suite. Tests should be named only for the behaviour they check, so that reports and filters read cleanly.

In MenuTests, each [Fact] method name starts with a numbered job prefix: Job06 for level select, Job07 for world navigation, Job08 for achievements, Job09 for buttons and Job10 for help. The other test classes do the same. LevelTests runs from Job01 to Job05. PartsTests runs from Job11 to Job16, and several tests there share a number, such as the three Job11_View tests. The rest of each name already says what area is covered and what is expected. The prefix adds nothing except an order that xUnit does not enforce anyway, and it makes names longer and harder to filter by area.

I am only stripping the "JobNN_" prefix and keeping the area-and-behaviour part exactly as it is, so each name stays unique within its class. In PartsTests, the tests that share a prefix already differ in their suffixes, for example View_SliderTurnsViewByDragAndKeys and View_RotationLimitClampsDragAndKeys. Test bodies and attributes stay as they are, so no behaviour changes. I still need to check whether anything refers to these methods by name, such as a CI filter, a script or documentation that filters on "Job", and update it if so. There is nothing new to test. The existing tests should still be discovered and still pass under their new names.